The installer's system check says internet is available even when nothing on the network answers. That lets the download step start on an offline machine. The check should report the machine as offline and give a clear reason in Portuguese. Disk-space results, including the OneDrive margin rule, must stay correct.

Today the existing test expects `PerformCheckAsync` to return `IsInternetAvailable` true and `CanProceed` true on a plain temp folder, with no network at all. So connectivity is taken for granted and never tested. I want the check to really try to reach a network endpoint and count the machine as offline when nothing replies. In the test, the probe target is 127.0.0.1:53, where nothing listens, so offline is the expected result. It stays deterministic and needs no real network. That beats mocking the result, because the real probe path still runs.

When offline, `FailureReason` should read exactly "Sem conexão ativa com a internet para download do pacote da aplicação.", so the test asserts the full text. The disk side must not break. `HasSufficientDiskSpace` stays true, and the download-plus-content-plus-one-margin arithmetic that follows still runs. I rename the test so it covers both behaviours.